When the employee list fails to load as the asset dispatch screen opens, a user who audits no orders is no longer limited to their own orders. The screen should still restrict such a user to their own orders, even when that lookup fails.

Right now, when SendRequest for "查询工号姓名信息" returns false, the method returns early. That skips clearing and refilling the Employee table. It also skips the loop over ds.Tables["Employee"].Rows and everything after it. That later code probably sets up the rule that limits a non-auditor to their own records. So a failed lookup, for example when the assets connection string is unreachable, leaves that rule unset, and the user may see more than they should. I'd rather not add a second copy of the restriction in the failure path. Instead I'll run the clear and ReadXml only on success and let the method carry on either way.

On failure, the Employee table keeps whatever it already held, possibly nothing, so the loop must handle an empty table. The rest of the method still needs a look to make sure it works without employee data. The test should log in as a fresh user, break the connection string only while the form is built, restore it, run QueryData, and assert that AssetsDispatch has no rows.